When saving a `utilizadores` record through a connection that already carries an open transaction, the existence check that decides between insert and update runs outside that transaction. It can miss uncommitted rows or block on them. The check should run on the caller's connection and transaction, so the insert-or-update choice matches what the transaction sees.

Right now the save method decides `objT.IsNew` by calling `Exists(connection_.ConnectionString, objT.entidade_id)`. That passes only the connection string, so `Exists` probably opens its own separate connection. It cannot take part in `connection_.Transaction`. A row inserted earlier in the same transaction is invisible to it, so a second save could try to insert a duplicate. Depending on isolation, the separate connection might also wait on locks held by our own transaction. I could change `Exists` to accept the connection wrapper, but other callers probably use it as it is, so that needs a look first.

The simpler fix is to run the check inline. I call `connection_.Open()`, then build a `SqlCommand` bound to `connection_.Connection` and `connection_.Transaction`. It runs a parameterised `COUNT(*)` on `entidade_id`, and a count of zero or less means the record is new. I should confirm that `Open()` does nothing when the connection is already open. A test should save the same new entity twice inside one transaction and expect one insert followed by one update.